Every mapper in the HIFIS.DOMAIN.Mappers namespace is called as a plain static helper, such as StayMapper.ToWCF(entity, auth). This makes call sites wordy and unlike each other. I want the stay/reservation conversions (reservation to Stay, Stay to reservation, Stay to room/bed history) callable directly on the object being converted. The rest of the mapper layer should be callable the same way, so mapping code reads consistently.

At present the stay mapper's ToEF, ToEF_Room_Bed and ToWCF are ordinary public static methods. The target object comes first: a HIFIS_Reservations, HIFIS_StaysRoomBedsHistory, or HIFIS_Reservations again for ToWCF. Then come the WCF.Stay, for the two ToEF methods only, and the authentication. The two ToEF methods fill in the passed entity and return it, so they already chain well. The fix is to mark that first parameter with `this`. The signature and behaviour stay the same, and existing static calls keep compiling. I prefer this to adding wrapper methods or changing argument order, because either would break or duplicate the existing callers. Extension methods only work in a non-generic static class. This class's declaration should be checked for that, as was needed for AppointmentMapper. The same treatment goes to the other mappers.

Edge cases to watch: several mappers now define ToEF or ToWCF extensions on different receiver types. The base table mapper's ToEF even extends plain object, and it now returns the entity instead of void. An instance-style call like `x.ToEF(...)` could therefore bind to the object overload if the argument types don't match the specific one. That is probably worth a look at call sites, and a test that reservation.ToWCF(auth) gives the same Stay as the static form.